The level 8–14 test suite never checks the first-sighting enemy tips, so that behaviour can regress unnoticed. When a new enemy first appears, a tip shows up and should go away on its own 10 seconds after it came. Tapping a tip should open that enemy's details window, with its localized name, skill names and grade fires taken from the enemy data, and the game should pause. Tapping the details window should close it and resume the game. A regression test for this flow is wanted.

The suite already drives levels through EnterLevel, Play with a condition and a timeout, and the Spawned helper, which waits for a named enemy to show up in level.Enemies. It ends each test with TestGame.AssertCleanLog. What it does not cover is the tips area under Canvas/ChildTransform/EnemyInfoWindow. Level 10 is probably a good fit because a Sanbad tip appears early and Dracula arrives later, so one run can check both the timed expiry and the tap behaviour.

To check the 10-second lifetime I wait until the Sanbad tip exists, take Time.time, and wait for Dracula to spawn. Then I wait for the Sanbad tip to disappear and assert the elapsed time falls between 9.9 and 10.1 seconds. The window is narrow on purpose, so a wrong delay fails the test. Because I read the time only after the tip is found, there may be some frame jitter, which is why the bounds are not exact. A BossTalkPanel(Clone) may be covering the UI around Dracula's arrival, so I wait for it to go away before tapping. Otherwise Host.TapUI could hit the wrong thing.

After tapping the Dracula tip, the test should show several things. An EnemyInfoWindow(Clone) sits under Canvas, and the tip itself is gone. Time.timeScale is 0. The title matches LTLocalization's Enemy_Dracula text, and Skill0Name matches Enemy_Dracula_SkillName0. HeGrade/Fires has five children and Fire4 is active, so GameObject.Find can reach it. The exact grade should probably be checked against the JsonData/EnemyData entry. Tapping the clone root should remove the window and bring timeScale back to 1. The last step is a clean-log check. Only this test file changes.